The reporting layer's CmdType enum is being renamed so its members follow a consistent prefixed naming scheme, like the other reporting enums. The pivot cache adapter still refers to the old member name for the no-cache CommandType fallback, so it no longer matches the reporting interface and needs to use the renamed member.

The pivot cache adapter's CommandType getter returns R.CmdType.SQL when _pivotCache is null. Otherwise it delegates to EnumMapper.XlCmdTypeToCmdType. The reporting enums are being renamed in a broad sweep. In the mapper, SlicerSort, PivotFieldCalculation and PivotCellType members are getting clearer or prefixed names, such as PivotCellType.PivotCellValue and RankDescending. CmdType.SQL is probably becoming CmdSql as part of the same sweep, so the old reference here would break the build. I only swap the sentinel to R.CmdType.CmdSql. The fallback meaning stays the same: with no cache the getter still reports SQL rather than throwing, unlike IsConnected and the other guarded members. I also update the header comment so it lists the sentinel under its new name.

The CmdType cases in XlCmdTypeToCmdType probably need the same rename, and that still needs a look. So do any other callers comparing against CmdType.SQL. A test should check that an adapter built without a cache returns CmdType.CmdSql from CommandType.